Download progress from the S3 downloader in the bootstrapper UI is unreliable. Progress updates can show up out of order, and some can arrive after a file has already finished downloading. This makes the progress bar jump backwards or keep moving after a download has completed. Progress should rise steadily and be final when each file's download ends.

Right now each object comes from GetObjectAsync, and the code subscribes to WriteObjectProgressEvent before calling WriteResponseStreamToFileAsync. The SDK raises those events from thread pool callbacks, so they can fire out of order, and they can still be firing after the await has returned. By that point doneBytes has already been bumped by download.Item3, the size recorded for that entry, so a late event adds its TransferredBytes on top of the new total and overshoots. I can't control when the SDK raises its events, so I'll copy ResponseStream into a File.Create stream myself in an 81920-byte buffered loop that honours the token. After each write I add the bytes just read to doneBytes and raise DownloadProgressEvent on the same flow.

doneBytes then counts the bytes actually received instead of Item3, which also covers any gap between the listed size and the real one. I'll add a comment explaining why we don't use the SDK helper. A test against a local S3 server should check that the reported progress never decreases, ends at totalBytes, and that no progress arrives after completion.